The HSI communication code still lives under the old Velledex.VELRANEX namespace root, while the rest of the product is moving to Velledex.CCS. The FfRequestProcessor file should sit under the CCS root and reference CCS namespaces, so the projects build consistently.

FfRequestProcessor is declared in Velledex.VELRANEX.Communication.Hsi.Common. It pulls in logging interfaces, status types, HSI interfaces and communication interfaces from sibling VELRANEX namespaces. Those sibling namespaces are being renamed to Velledex.CCS in the same sweep: the response validator, request queue, async processors and host-link base. Once they move, the old usings here no longer resolve. Callers that import Velledex.CCS.Communication.Hsi.Common would also lose sight of this class.

I am not adding a global alias or a shim namespace that forwards VELRANEX to CCS, because that keeps two names alive for the same thing. I am doing a straight rename of the namespace and its usings, with no change to behaviour. I still need to check other consumers, project default namespaces, and any reflection or config strings that spell out VELRANEX type names. Those would compile but fail at runtime. A full solution build, plus running the existing HSI tests, should confirm that every reference resolves.